The sales reports look up terminal descriptions on TerminalMaintenanceValidator through several differently named methods: GetTerminalDescription, GetTerminalName, akeb and DescripcionTerminal. The reports should all go through one consistently named entry point, so the range headings stay uniform and the call sites are easier to maintain.

In this SalesReports section, the TerminalInicial and TerminalFinal bounds are turned into descriptions with TerminalMaintenanceValidator.GetTerminalDescription(ParametroDec(...)). Department descriptions are resolved beside them. Elsewhere in the reports, the same kind of lookup goes through GetTerminalName, akeb and DescripcionTerminal. The list filter goes through GetTerminalFilter or TerminalesLista, and the ticket counter through GetTicketCounter. The validator is being consolidated onto Spanish names: ObtenerDescripcionTerminal, FiltroLocalesTerminales and ObtenerNumeroListado. The old names here should point at ObtenerDescripcionTerminal. Keeping thin aliases would be possible, but it would leave the same naming sprawl in place, so I'm updating each caller directly.

Here that means only swapping the method name on the two terminal lines. The arguments stay the same, and so does the assignment into TerminalInicial and TerminalFinal. One thing still needs a look: GetTerminalName and akeb may have formatted text differently from GetTerminalDescription. If so, the headings in those reports could change, and that needs checking against ObtenerDescripcionTerminal. A test should pin the description returned for a known terminal code, plus what is returned for codes with no matching terminal. The whole solution also has to build, which confirms no caller still uses the old names.